In the settings-loading code, the local flag recording that an "M" prefix was inserted into GlobalController.OrderedPrefixes has a name that says nothing about that. Give it a name that describes what it tracks, so the save-on-upgrade logic is easier to follow. Behaviour must not change.

When settings are read from file, the code looks for the "M" prefix. If it is missing, it increments every existing entry in GlobalController.OrderedPrefixes, then adds "M" at position 0 and sets a boolean. After the reader block, that boolean decides whether caddySettings.Save() runs, so the upgraded ordering is written back. The flag is named isAddedLevel2, which is unclear and does not describe this. Anyone reading the save condition has to trace back to learn what triggers it.

I will rename it to isMPrefixAdded at all three uses: the declaration, the assignment and the if that guards Save(). This is a pure rename. The initial value, the point where it is set and the save condition stay the same, so no test should change. Existing tests of the "M"-prefix upgrade should still show that a save happens only when "M" was inserted.